The hit test in doesIntersect works out a control's on-screen size in a roundabout way. It transforms two points through the parent transform and subtracts them to drop the translation. I want the size computed as a plain scaled extent, with identical hit results, and with a doc comment that says what is actually meant.

Today doesIntersect builds a point from ActualWidth and ActualHeight and runs it through m_parent.Transform. It then subtracts the transformed origin to cancel the translation, casting that origin from Point to Vector. For an affine transform this is just the linear part applied to the size. It costs two transform calls per test, though, and the intent is hidden behind the subtraction. Hit tests probably run often, so the extra work and the obscurity both matter. Matrix.Transform on a Vector already ignores the offset. Taking m_parent.Transform.Value and transforming a Vector of the actual size gives the same result in a single step. The comment should say the size is scaled by the parent transform with its translation left out.

The Visibility early return stays as it is. So does the Rect anchored at RenderPosition. Nothing else needs to change, since the method's signature and return are the same. A test should pin down a parent transform that has both a scale and a translation. A point just inside the scaled box must hit, and a point past it must miss. The translation must not grow the box. A hidden or collapsed control must still return false.